The Outlook add-in does not compile or run its startup logic. The startup code, the calendar helpers and the custom task panes refer to the add-in's Outlook Application object and its task pane collection, but the generated add-in class has no such members. Booking sync and appointment tracking need them to work.

The hand-written part of ThisAddIn now calls Application.Session.GetDefaultFolder in ThisAddIn_Startup, and OutlookAppointmentDaemon reaches the calendar through Globals.ThisAddIn.Application. Other code probably uses CustomTaskPanes too. The designer partial of ThisAddIn, which derives from OutlookAddInBase, declares none of these fields, so the references fail to resolve. The usual VSTO layout keeps these fields in the generated partial: an internal Outlook interop Application, an internal CustomTaskPaneCollection, and a private missing object. I am adding them there rather than redeclaring them in the user partial, so they stay next to the constructor and initialization code that the template expects to fill them.

The rest of the designer file still needs a look. Its initialization code must assign Application and CustomTaskPanes from the factory/host, or they stay null at startup. A test should check that startup reaches the calendar folder without a null reference and that appointments save to the default calendar.